In desktop (non-tablet) mode, clicking an image in the gallery of the image processing form can fail on machines where WPF cannot be loaded, even though that mode never uses the WPF gallery. The click handler should select and load the image using only WinForms there. WPF should be touched only when tablet view is on. Tablet mode must keep working as it does today: it reads the id from the WPF item's Tag and marks the item selected.

btnImage_Click gets the image id in one expression. It takes the Tag of a WinForms Button, or else tests whether the sender is a System.Windows.Controls.Button and asks the ElementHostWrapPanel in pnlGallery for the wrapping FrameworkElement. In tablet mode it then calls GetImageButtonWPFfromButton and setSelected directly. The TabletView check comes later, but it is too late. Because the method body names WPF types, the runtime has to resolve those assemblies when it compiles the method, before any branch runs. So the desktop path pays for WPF it never uses, and where WPF is missing the whole handler fails.

I'll move every WPF reference out of the handler into two small private methods, one that returns the tablet image id and one that does the tablet selection. The handler calls them only when NorbeNex.General.TabletView is true, and it keeps only WinForms types in its own body. One behaviour shifts slightly: the WPF-Button check on a non-WinForms sender now happens only in tablet view. In desktop mode such a sender gives null, which is probably fine because desktop mode does not create WPF buttons. btnSave_Click has the same problem when it refreshes a tablet gallery item, so that block gets moved into its own method too. I should also check whether the JIT could inline these helpers back into the handler and undo the split. A test should run desktop mode without the WPF assemblies and confirm that clicking and saving images works. It should also confirm that in tablet mode the id and the selection behave as before.